Nothing checks that permissions set on the user card become the user's own after they log in. In a program without roles (program 126, "DordaRen Akaryakıt"), an admin creates a user and turns off some rights, such as deleting in product management or seeing stock balance. When that user logs in, those choices must take effect, and every right the admin left alone must keep its default. Without a check, a regression here would quietly hand users rights they were meant to lose.

The existing tests log in as Admin against `TestDatabase` and restore that login in a `finally` block. None of them follows the full path from the user card to a fresh login. For a program without roles, permissions are stored per user. That path runs through the card's permission grid, which is bound through a `BindingSource` to `UserPermissonView` rows, and through the `UserPermissionUC` parameter switches in `flowLayoutPanel3`. It ends when `PermissionService` reads the values back after `LoginOperation.TryLogin`. Any step could drop a change without anyone noticing.

I want the test to drive the real `UserNew(-1)` form. It uses the `Field` helper to fill name, surname, username and password. It selects the `metroKullaniciYetkilendir` tab, probably because the grid is only filled or bound once that tab is shown. Then it clears `Sil` on the "Ürün Yönetimi" row and sets "Stok bakiyesi gör" to false. It saves with `PressF1` and asserts `DialogResult.OK`. Calling the save logic directly would skip the grid and control bindings, and those bindings are the part most likely to lose a change.

After saving, the test logs out and logs in as the new user with "zeynep"/"2684". It asserts that `UrunYonetim.Value.Sil` and `StokBakiyeGor` are false. It also asserts that `UrunYonetim.Value.Ekle` and `IskontoYapabilsin`, which were not touched, are true. That guards against a save that writes only the edited values, or one that wipes the rest. Because the test changes `AppServices.ProgramName`, the `finally` block has to restore it, log out, and log in again as Admin, so later tests start from the usual state.